Loading a batch of asset timestamps whose time matches one already stored deletes the stored stamp through the cache every time, even when dispatching is off or the server is locked. The low-level removal also looks up the in-memory list by local time, though entries are keyed by the cleaned stored timestamp. The cache record can then go while the list entry stays. Loading should respect the lock, and removal should hit the right entry.

Today the load routine cleans each incoming `Timestamp` with `CleanTime` and walks the list from the last entry to the first. When `stamplist` already has that key, it calls `RemoveCleanLowLevel(stamp)`. As its comment says, that cache delete is not blocked by the server lock, so a locked or dispatch-off state is ignored during loading. There is a second fault in the low-level removal. It builds its key from `stamp.TimestampLocal`, but keys are added from the cleaned `stamp.Timestamp`. `Cache.DeleteAssetTimestamp` still runs, yet `stamplist.Remove(date)` can miss the entry or remove a different one.

I'll fix the key so it uses `CleanTime(stamp.Timestamp)`, falling back to `stamp.Timestamp` when `DispoHelper` is null. In the loop I'll call `RemoveStampIntern(stamp.Timestamp)` instead. I expect that path to honour the dispatch and lock checks and leave the stored stamp alone when they fail. I still need to confirm that, and that `Load` then skips the incoming stamp when the key is still present, because the updated comment promises both. The front-most duplicate in the input should still win. Tests should cover a duplicate key with the server unlocked (replaced), locked or dispatch off (kept, incoming skipped), and a stamp whose local and UTC times differ, checking that the list and the cache stay in step.